Code elsewhere in the solution, including the domain-object and communication layers and their new tests, refers to enum members in the Common enums by names that do not exist there. Examples are CommunicationType.TCP, AttrSRC.ATTR_SRC_CNTRLRTB, StatusCodes.SUCCESS and StatusCodes.Ok. As a result the solution does not build. Those names need to resolve to the correct existing values so current callers keep working. A few status codes, sensor types and a UDP connection type that callers expect also need to exist as new values. Existing names and numeric values must not change.

The Common enums each use one naming scheme today. CommunicationType has Serial, USB and IP. StatusCodes uses the MSG_ and CCN_ prefixes. The attribute format enum uses ATT_ names. AttrSRC has DC, CTRL and CACTRL. The consuming code and its tests use a second vocabulary. They construct MLAttribute with AttrSRC.ATTR_SRC_CNTRLRTB. They set CommonData.CommType to CommunicationType.TCP. They compare Read and Write results against StatusCodes.SUCCESS and StatusCodes.Ok, and CCNResponse.StatusCode against StatusCodes.OK. None of these names resolve, so the callers do not compile.

I could rename the members, but existing callers use the current names, and the numeric values probably travel on the wire or in stored data. I could also put constants in a static class, but callers treat these as typed enum members in Assert.Equal and property assignments, so loose ints would not fit. The cleanest approach is to add aliases inside each enum that equal an existing member. For example, TCP = IP, SUCCESS = MSG_SUCCESS, ATTR_SRC_CNTRLRTB = DC, CELCIUS = Centigrade, LOG_ALARMS = ON and UNSPECIFIED = UnDefined. That keeps every current value and name intact. Some mappings have names whose link to the original member is unclear, such as OCTEL_FORMAT to ATT_SINT_100 or DDMMYY to ATT_DC_DATETIME_MMDDYYHHMM. For those I follow what the callers expect and do not reinterpret them.

Some names are not aliases but genuinely new values. UDP takes 4 in CommunicationType. SDGEN, SDSENSITIVEWHOLEDEG and SDFAHRENHEIT take 3, 4 and 5 in SensorTypes. StatusCodes gains OkWithWarning = 1 and TimedOut, CCN_DISCONNECT_FAILED, WARN_NOT_RESPONDING, I2C_DATA_ERROR and I2C_INSUFFICIENT_POWER at -1307 through -1311. I still need to check that none of these numbers is already used by another StatusCodes member. A collision would silently turn a new code into an alias. OkWithWarning = 1 also sits next to MSG_SUCCESS, so any check of the form "result == success" will treat a warning as a failure. Callers that should accept warnings need a look.

Aliases have side effects. Two names with the same value are indistinguishable at runtime. ToString and Enum.GetName pick one of them unpredictably, so any logging or UI that shows enum names could start showing the alias. Enum.GetValues returns duplicates, which matters for any combo box or loop built from it. A switch that already handles IP cannot add a separate TCP case, because the compiler rejects duplicate case labels. Code that needs to tell TCP from IP cannot do so with these values. Parsing from strings keeps working for both spellings.

I also need to check the other consumers. The CCN helper, the REST service and MLAttribute read and write paths are where these names are used. Any place that maps an enum value back to a name for persistence or display should be looked at so it does not break when it meets an alias. The new communication and domain-object tests rely on a UnitStandIn fixture and TestSetup helpers, which have to exist alongside this.

The tests should pin down several things. A TCP-configured attribute read and write round-trip behaves the same as Serial. Read returns SUCCESS and Write returns Ok, which are the same value. A CCN frame round-trip yields StatusCodes.OK, and a corrupted checksum yields null. Numeric format IDs such as 1, 5, 8, 15 and 16 still read back the values written. A small assertion that each alias equals its target, for example (int)CommunicationType.TCP == (int)CommunicationType.IP, would guard against someone later giving an alias a value of its own.